The stirrups end up at the wrong height when the column's base point V3 is not at Z = 0. Each copy lands about V3.Z too far along Z, so the cage drifts off the column as soon as the model is placed anywhere but the origin. One corner of the stirrup path also sits at a fixed depth of 70 below V3 while the other corners use `high`. That bends the ring out of plane whenever `high` is not 70. Stirrups should sit in plane at V3.Z − high, with each copy stepped down from there.

The stirrup path is built from absolute points. V3a1 sits at V3.Z − high + rhd, lifted by rhd so the hook ends do not pass through each other. V3c, V3d, V3e and the rest sit at V3.Z − high. V3b is the odd one: it uses V3.Z − 70. Later, each pipe copy j gets a translation of V3.Z − 70 − j*jj in Z. The path already carries V3.Z, so the final height holds V3.Z twice. The old comment even says so: both offsets add together. With V3.Z = 0 the fault was invisible, which is probably why it survived.

I want V3.Z to come in exactly once. I could strip V3.Z out of every path point and keep it in the transform. But the points are the ones that also carry −high and the rhd lift, and the sibling builders in other files take the other route. So I keep the points absolute and make the translation relative: 0 − 70 − j*jj. The 70 stays as the fixed first drop below the path, and jj stays as the spacing. V3b moves to V3.Z − high so the ring is flat apart from the deliberate rhd lift on V3a1. I also rewrite the comment so it no longer describes the double offset as intended.

If `high` is exactly 70, the old V3b gave the same point, so nothing changes there. For any other `high`, the corner at V3b moves. That corner sits between the lifted start V3a1 and V3c, so the sweep through that corner should still come out clean. The ElementId numbering (2000 + j) and the identity scale are unchanged.

The same V3.Z − 70 pattern appears in the other stirrup builders, in both the corner point and the per-copy translation. Those need the same correction, or the variants will disagree. A test should place V3 at a nonzero Z and check two things. Copy j should end up at V3.Z − high − 70 − j*jj. Every path point except the lifted V3a1 should share one Z value.